Each test class in ZTApps.Tests repeats the same setup. It calls AssemblyInformation.SetMainAssemblyInformation itself after TestEnvironment.Init, and it has its own helper for writing a setting. This is easy to forget in a new test, and a test that forgets it gets log lines without the program's name and version. The shared test environment should provide this setup once.

Right now TestEnvironment.Init only creates the temp database and loads the settings catalogue. That is why this file's GprsManagerRedialsADroppedLink and MessageQueuePassesMessagesBetweenAWriterAndAReader, the services tests' private Init, and the GalnoVo fixture's Init all call SetMainAssemblyInformation(typeof(Program).Assembly) right after it. Log lines read the program's name and version, so any test that logs needs that call. I'll move it into TestEnvironment.Init, inside the run-once block after Program.LoadSettings, so it happens once per run in the same order as at startup.

With that in place, the extra calls here and the ZTUtilities.VersioningControl using can go. ServicesTests' private Init collapses to TestEnvironment.Init. The duplicated SetParameterValue wrappers, GalnoVoFixture.Set and the body of ServicesTests' Setting, should also become one TestEnvironment.Set taking an object value, so string and Port values both fit. Calling Init twice must stay harmless, and the _done guard handles that. What they should confirm is that logging works without any per-test assembly setup.